The results calculation reads soil-layer and pile values under member names that the calculation and pile data models do not seem to provide: a pile-layer interval, a "B" value, Hsi, ChiX, ChiY, OmegaX, OmegaY, Length, Gsi and a pile sleeve value. As a result, the horizontal-reaction (Hz) and spring-stiffness steps cannot run against the models the service actually works on. These steps should read the models' real quantities so that Hz values and both stiffness directions come out of the current soil profile and pile. Their existing rules for matching, nulling and scaling should stay as they are.

Several steps in this part of ResultsService depend on the soil rows in LPHLPONFEACNNKOCEDHPCKBOFNAJLKGLAPHP, which resolves to _CalculatedResults, a collection of CalculationDataModel. The first step scans the rows and keeps the last one whose |Z| minus the interval has an absolute value equal to the reference depth. It returns that row's absolute value times 0.65, or 0 when no row matches. The second step writes Hz on every row: a matching row gets 0.65 times its absolute value, and any other row is set to null so an old value cannot linger. The third step looks for the first row with T0 greater than 0, starting either at a given index or at the following one, and returns 0.65 times that row's value.

The first two steps read layer.PileLayerInterval and layer.B, and the third reads layer.B. The stiffness step reads Hsi, ChiX, ChiY, OmegaX, OmegaY and Length from pileDataModel, and Gsi and PileSleeveValue from the layer. These are probably not the names the models expose. The same piece of work already moves the HbDw getter onto Length, Pipe_Dz and Pipe_Dw, which suggests the pile model uses its own naming. The quantities I need are the row's H and Hzi, the pile's N0, N1x, N1y, N2x, N2y and Kappa, and the layer's Fi and Sn. Before I rely on that, I want to confirm each one against the model classes, because an inverted mapping would compile and still give wrong numbers.

An alternative would be to add aliasing properties on CalculationDataModel and PileDataModel under the old names. The new partial ResultsService already does this kind of aliasing for the service's own collections. For model members, though, aliases would leave two names for one quantity on classes that other screens and serialization also touch. Reading the real members directly keeps the model as it is and keeps every formula unchanged: the 0.65 factor, the absolute values, and the products hsi·chi·omega·ksr·lsi·gsi·e0 for each direction.

Some edge cases stay as they are and I should keep them intact. The match is an exact double equality on |(|Z| − |H|)| against |reference|. Depths that only differ in floating-point rounding will therefore not match, which gives 0 in the first step and null Hz in the second. When several rows match, the last one wins. In the T0 search, a starting index whose row has T0 of 0 or less moves the loop on to the next index. If no row qualifies, the interpretation stays at its initial value. In the stiffness step, when the check MNGAFBCPJCAPDECEPLLFCJPMPMMLGGEELMCL(140) succeeds, the factors stay at 0 and wynik is not reallocated in the lines I am editing. I need to check what wynik holds on that path before I trust both products.

I should also search the rest of the module for the old member names. The KResults, kResults and chart code probably reads the same quantities, and any spot that still uses the old names will break the build.

For tests, the ResultsServiceTests profile is a good base: clay 3 thick over sand 7 thick, with a 0.6 pile 8 long. A test should pin down that a row whose |Z| − |H| equals the reference depth gets Hz = 0.65·|Hzi| and that every other row gets null. It should check that with several matches the last one's Hzi is used. It should check that the T0 search returns 0.65 times the first qualifying row's Hzi. Finally, both stiffness directions should equal N0·N1x·N2x·Sn·Kappa·Fi·E0 and the matching y-direction product when the check is false.